The directory checks have no end-to-end coverage, and one of them is wrong on Linux under Mono. With the internal mail server set to Exchange, a machine that belongs to no domain should get the error "This machine is not member of an Active Directory domain." It does not, because Mono reports the domain name "(none)" and the program treats that as a real domain.

I want that case to give the proper message. I also want the Domino/LDAP features tested against a real directory server: the directory check, the SMTP address check and the address auto-complete in the recipient dialog.

GetCurrentAdDomain returns IPGlobalProperties.DomainName unchanged. On Windows a machine without a domain gives an empty string. Mono on Linux gives "(none)" instead, the same marker the system uses when no NIS domain is set. The Active Directory path for Exchange server types probably checks for an empty domain to decide it should show "not member of an Active Directory domain". On Linux that check never matches, so the code goes on with a domain literally called "(none)" and fails in some less helpful way.

I want to fix this in GetCurrentAdDomain itself: return string.Empty when the value is "(none)". Every caller then keeps its existing empty-string test and needs no platform knowledge. Checking for "(none)" at each call site would spread a Mono quirk through the code and miss any caller added later. A short comment will explain the marker so nobody removes the check as pointless.

For the LDAP side I want a real server, not a mock. I'll write a small disposable helper that starts Debian's slapd in a scratch folder on a free port. It writes a slapd.conf that loads the core, cosine and inetorgperson schemas and back_mdb, using an empty suffix because a directory server has one and the search base is probably empty. It fills the database with slapadd from an LDIF holding o=firm and one inetOrgPerson per name, each with a mail address at firm.test. Reads are anonymous. slapd starts in the background, and the helper polls the port with a TcpClient up to 50 times, 100 ms apart, until it accepts. Dispose kills the process and waits for it to exit. Running slapadd and waiting for it before starting slapd matters, because otherwise the database could still be empty when slapd opens it.

The test sets the server type to DominoR5 with the LDAP address and port pointing at slapd. It adds a recipient carl@firm.test, who is not in the directory, next to anna and bob, who are. Then it drives the UI:

1. The directory check on the main form should report two addresses retrieved.
2. With the port set to a closed one, the check should report zero retrieved and then "LDAP connect and search, LDAP query exception: Connect Error".
3. With the real port restored, the SMTP address check dialog should list anna and bob as ok, carl as not found, and the label "1 address(es) were not found in the directory."
4. The recipient dialog, with "suggest existing" selected, should offer anna and bob as auto-complete entries.
5. With the type switched to Exch2k13, the same check should show "The directory could not be read:" followed by the not-a-member message.

That last step depends on the GetCurrentAdDomain fix.

For timing, the SMTP check dialog does its lookup asynchronously, so I wait until the relevant label is visible before reading it, rather than reading right away. The recipient dialog is opened with Later on the main form so that showing it modally does not block the test driver.

The test should pin down the exact result texts, built from the resource strings where they exist. It should pin down the order of the listed addresses and the auto-complete source. It should also check that a connection failure still reports a count of zero with the error appended, not an exception. The test needs /usr/sbin/slapd and the Debian schema paths, so it only runs on a machine set up that way. I'll keep that dependency visible in the helper's summary.